The field holding how many helicopters a level requires is misspelled as "taregetNoOfLevelHelis". The typo appears wherever the heli target is read or set, including the HUD counter, the level-completion check, the helicopter sound loop, the Constants class and the play tests. It makes the code harder to search and read, and anyone writing a test has to copy the misspelling. Please correct the name everywhere to targetNoOfLevelHelis, so tests and other scripts can use the correct spelling. Gameplay, per-level targets and completion behaviour should stay exactly as they are.

Right now GameControllerScript declares a public int named taregetNoOfLevelHelis next to TargetNoOfLevelEnemies and TargetNoOfLevelTanks. The level setup assigns it per level: 0 for level 1, rising to 7 for level 10. Update shows it in HeliDestroyedText as "Heli :" with the destroyed count over the target. The main completion condition compares it for equality with noOfHelisDestroyed, alongside the tank and soldier counters, and CheckLevelCompleted compares it too. Outside this class, HeliSound reads Gamecontroller.taregetNoOfLevelHelis to decide whether its loop keeps playing, and Constants has a private static field with the same misspelling.

Nothing here is broken at runtime. The problem is the name. A search for "target" misses the heli field, it looks inconsistent beside its siblings, and the tests must spell it wrong in order to assert the per-level values. I will rename it to targetNoOfLevelHelis. Its lowercase first letter then matches noOfHelisDestroyed, which sits next to it, even though the enemy and tank targets start with a capital. I am not fixing the casing of the whole group. Renaming TargetNoOfLevelTanks or the others would touch more callers and serialized data for no functional gain, so this stays a spelling fix.

The rename has to be complete across every reference, or the project won't compile. In this class that means the declaration, the HUD string, the completion condition, all ten level branches and CheckLevelCompleted. Outside it, HeliSound's comparison and the Constants private static field need the same fix. As far as I can tell the private static is only used inside Constants, but I will rename it anyway so the two spellings don't diverge. The test suite references the field in its per-level loop, so that assertion changes too. The tests also send a message named "InitailaizeFullFire", which is the same kind of typo on a helicopter method. SendMessage resolves names by string at runtime, so the method and every string that calls it must change together. If one is missed, the message finds no receiver at runtime instead of failing to compile. I will search for every caller of that method name as well.

One real hazard is Unity serialization. The field is public, so scenes or prefabs holding a GameControllerScript probably store a value under the old name. After the rename that stored value no longer binds. For levels 1 through 10 this doesn't matter, because the setup code assigns the target explicitly. A LevelCount outside 1 to 10 keeps whatever value was there before, though, and that could now be the default 0 instead of whatever was set in the inspector. I still need to check whether any scene or prefab sets a meaningful value there. If one does, I should update those assets or keep the old name as a serialization alias.

Behaviour must not change. The HUD text, the exact-equality completion check, the IsLevelCompleted guard and HeliSound's strict less-than comparison all stay as they are. Only the identifier changes.

The existing per-level test already pins down the important part. For each level from 1 to 10 it asserts the heli target against the expected table through the new name, along with the tanks, soldiers and wave time. The test that sends the full-fire message should confirm that slot 11 flips to true after the renamed message is sent, which shows the string and the method name still match.